Discount evaluation can crash at the till. An item-group-by-value discount without an additional condition, or a loyalty condition whose MinimalAmount is zero, throws instead of simply not applying. Such discounts should evaluate cleanly and award no points rather than failing the sale.

In the ItemGroupByValue branch I compute subTotal with GetAmount(draft) unconditionally, before the guard that checks discount.AdditionalCondition for null. If GetAmount reads from the additional condition, which it probably does, a discount with no condition fails before the null check ever runs. Since subTotal only matters when that condition exists, I compute it only in that case and use 0 otherwise. The short-circuit on AdditionalCondition keeps 0 from reaching the range comparison. The other option, restructuring the whole if-block, is more churn than needed. I still need to check what GetAmount actually touches.

In the two point-counting places I divide amount by (int)MinimalAmount. A zero MinimalAmount, or a fractional one below 1 that truncates to 0, throws DivideByZeroException. I guard on the truncated int being positive, so those cases add no points. The existing points == 0 handling then decides whether text is emitted. Tests should cover a null AdditionalCondition on an ItemGroupByValue discount, a MinimalAmount of 0, and one such as 0.5, and confirm the normal case still works: 250 against 100 gives 2.